The event-argument and event-handler sources in Oca.Occ.Proxies.Agents.Events resolve type names inconsistently now that native types with the same short names exist. OcaRamperStateChangedEventArgs should keep binding to the managed Oca.Occ data types, like its sibling files, so the agents project builds cleanly.

Today this file puts its using directives for Oca.Occ.DataTypes, its Framework, Agent, Worker and EventSubscription sub-namespaces, and Oca.Occ.Proxies.Events at the top of the file. In C# those imports are consulted only after every enclosing namespace, including the global one, has been searched. The new handler partials refer to native structs such as global::OcaBlob and global::OcaObserverState. Those names sit in the global namespace, so a type declared there probably beats a same-named managed type that only a top-level using brings in. The names in this file could then bind to the native types, or become ambiguous, and that is unclear without a build.

I am moving the same six imports inside the namespace block. This matches the sibling handler file, where the same move is happening. Imports declared there are searched right after Oca.Occ.Proxies.Agents.Events itself, before the global namespace, so short names reach the managed types first. Native types keep their explicit global:: prefix. I am not qualifying every type name in this file, because that would be far noisier. The import list stays exactly the same, and so does the class body. The test is a clean build, plus a check that the state and change-type members of the ramper event args still resolve to the managed Oca.Occ types.